The posting code in the AiObrada namespace declares a local on one line and only assigns it on the next. This happens with the result of a scalar query, and with the output of a TryParse or TryParseExact call. It is noise: readers have to track variables like datRn, rokPlac, noviBrDok's temporary and rbr's temporary across lines for no reason. I'd like these spots tightened to the current C# idiom, consistently across the document, expense and statement posting code and the request handler. Behaviour must stay exactly the same, including the date and payment-term fallbacks.

Right now the document-posting block reads the next document number by storing ExecuteScalarAsync's result in an object val, then converts it with Convert.ToInt32. It does the same for the row counter with valR before rbr. Before calling TryParseExact on pregled.Dobavljac.DatumRacuna, it declares DateTime datRn bare, and it declares int rokPlac bare before int.TryParse on RokPlacanja. None of those temporaries is used anywhere else. The split declarations exist only because of an older style.

I'll fold the scalar calls directly into Convert.ToInt32 and switch to out DateTime datRn and out int rokPlac inline. Scope doesn't change: out variables declared in an if condition leak into the enclosing block in C#, so datRn and rokPlac stay usable afterward, where the insert parameters need them. The fallbacks stay exactly as they are. Today's date is used when parsing fails, and 0 is used for a non-numeric term. The accepted formats "dd.MM.yyyy.", "dd.MM.yyyy", "d.M.yyyy." and "d.M.yyyy" with InvariantCulture also stay. Convert.ToInt32 on a DBNull or null scalar behaves the same whether or not the value sits in a temporary first. I could go further and inline the TryParse into a ternary, but that changes readability more than it helps, so I'm keeping the if.

The same pattern shows up elsewhere, so for consistency it goes too. That covers datumPoziva in TroskovKnjizenjeService (its default check still follows immediately), brIzvoda in the statement posting (the zero-to-1 rule stays), and the bodyStr temporary in the request handler. A test should pin down that an empty or garbage DatumRacuna still gives today, that a bad RokPlacanja gives 0, that a "5.3.2024." style date parses, and that document numbering is unchanged.